The test fixtures create temporary folders and names using opaque codes like "MS2-", "S1-", "I1-" and "K2". Anyone looking at leftover temp folders or test collections can't tell which suite made them. These names should carry the readable name of each test area.

In BootstrapperMachine's constructor, the Root folder under the temp path is prefixed "MS2-" plus a GUID. DisplayName is "MS2 Product " plus eight characters of the main product code. That display name is also written into SetupInfo.xml in the media folder. "MS2" means nothing outside whoever coined it. The same pattern of short codes runs through the other suites: MasterSetupEngine uses "MS1-", SqliteDataKernel uses "K2_", and so on. I'm renaming across the whole test project so every folder and log name follows one convention, the namespace name.

Here that gives a "ProductBootstrapper-" prefix for Root. For DisplayName I'll use "Bootstrapper Product " plus the same slice of the GUID, which keeps it unique per run. Only the prefixes change. The GUID suffixes, folder layout and product-code derivation stay as they are. Some assertion may match on the display name text, so I should check for anything that looks for "MS2". The existing tests should keep passing unchanged, since they read DisplayName from the fixture rather than a literal.